Resetting a data key to a short path is clumsy today: a caller has to build an array of parts, even for a plain two-name or three-name path or a single index. I want direct ways to set these common key shapes so that call sites stay short and typed.

The key class already has a single-name set that clears the native key and adds the name. It also has a general set that takes a path of parts, including names, whole numbers, reals and entity names, expands nested arrays and skips null parts. For fixed short paths, the general set means allocating an array and boxing every index, and that is wasteful for the most common keys. I will add a two-name set and a one-index set. Each clears the key through NativeModule.DataKeyClear and then appends its parts. The index goes straight to DataKeyAddLong, so it is never boxed. The three-name form is named cpl_set. The reason for that name is unclear, and I keep it as the intended public name rather than folding it into set.

Each overload must clear the key first, so calling it again replaces the path and does not extend it. I still need to check what add does with a null name. The general set skips null parts, but these typed overloads pass every name straight to add. Tests should pin down several things. Setting twice must leave only the second path. The index must come back as an index and not as a name. Names must keep their order, and each overload should match what the general set builds from the same parts.